When a new customer is saved with a barcode, the form refuses to save if that barcode is already registered and shows "이미 등록된 바코드입니다". The same refusal happens on the product form. Customer and product registration should accept any barcode entered, including one already on file, and save the record as usual.

In the new-record branch, the form trims BarcodeTxt.Text and then calls Cde.gtCstBarcodeSeek on any non-empty value. If Cde.GiBarSeekCnt is nonzero, it shows the duplicate message, puts focus back on the barcode box and returns before the insert. I want that pre-check gone. The trimmed text should go straight into Cde.CstWrite.GsCcdBarcode, and the code then falls through to the existing numbering from GcCcdNo = 1 and the call to gtCstCodeInsert. An empty barcode already skipped the check, so it is unaffected. I am not changing how the insert itself reports failure.

The goods form has the identical block built on gtGdsBarcodeSeek, so it needs the same edit to keep the two forms consistent. The test that expects a second "8809999000017" to be rejected has to go. A replacement test should confirm that saving a duplicate barcode creates the record and shows no message. Whether gtCstBarcodeSeek still has other callers is worth a look.